Several test classes that play the example's main scene each carry their own copy of the same console capture, disposal, "no error logged" check and current-player helper. They should share one scene base so these behave the same everywhere and new game tests stay short.

Today AITests, like the online, local and Crossroads test classes, derives from EngineScene and implements IDisposable itself. Each class redirects Console.Out to a StringWriter in its constructor. Each restores the console in a `new` Dispose and has a NoErrorLogged that checks that the log contains no "Error:". Each also wraps MainScene.CurrentPlayer in a static Current. These copies differ only in their comments, so a fix to one can easily miss the others. I will move all of this into a GameScene base class and have the test classes derive from it. The tests still call NoErrorLogged and Current under those names, so the base has to expose them with the same names and keep them reachable from the subclasses.

LocalGameTests and CrossroadsTests also each have a WaitForNextTurn. LocalGameTests has StartHumanGame, MoveByTwoTaps and StayAtInnAndLeave as well. These probably belong in the base too. In AITests I keep only the helpers specific to it, such as OnTop. Keeping the Dispose order matters: the console is restored first, then the base scene is disposed. The existing tests, unchanged, should pass and still fail when something the game runs logs an error.